"Open Log Folder" in the main wizard window opens the wrong folder: it lands one level above the product's Logs folder instead of in it. The form also still depends on browser and network libraries the product no longer ships. The new tests need a way to tell, from outside, whether the form opened the licence manager, so the licence step can be checked in RunNormal mode.

The handler for Open Log Folder takes `ProductManager.GetLogFolder()` and cuts it at the last backslash, found with a string `LastIndexOf` and `OrdinalIgnoreCase`. Its comment says that both "X\Y\" and "X\Y\file" become "X\Y". `GetLogFolder` returns a `Path.Combine` result that ends in "Logs" with no separator after it, so the cut drops "Logs" itself and we open its parent. I am making `GetLogFolder` return the folder with a trailing separator. Then the cut only removes that separator and the Logs folder opens. I am switching the search to the char overload with `Path.DirectorySeparatorChar`, because a case-insensitive comparison means nothing for a separator. A path with no separator still makes `Remove` throw, and the surrounding handler logs that, as the comment says. Other callers of `GetLogFolder` now get a trailing separator, and I still need to check that none of them build paths in a way that breaks on it.

The form gets a read-only flag that reports whether `_wizard` was created. The new test asserts that it is false for the demo engine and true once the full engine is present. The `Program` class now sits in the `belrara` namespace, so the form needs that using. The `CefSharp`, `AsyncClient` and `LordaRio.UserClasses` usings go away. Nothing else in the form should still refer to those namespaces, but I need to confirm that it builds. A test should also pin that the folder it opens is the Logs folder itself.